The AcDbObjectId stubs we hand to native code are filled from the object's Handle. A Handle is the persistent database handle, not the in-memory object pointer the native side expects. So symbol and asset ids written back from the ContinueCap code fail to resolve. The native side should get ids it can look up reliably.

Right now, after creating or finding the continue-cap block, the code writes symbol.ObjectId.Handle into symbolId->m_stub. The asset id is filled the same way from the object returned by Database.Add(cap). That is inconsistent with the read path in the same file, which rebuilds the id as new ObjectId(new IntPtr(symbolId->m_stub)). That constructor treats m_stub as the old id pointer, not as a handle value. A handle round-tripped through IntPtr gives a bogus ObjectId. So cap.BlockId probably points nowhere whenever the symbol id came from our own earlier call.

The fix is to store ObjectId.OldIdPtr.ToInt64() wherever m_stub is set, so writing and reading use the same representation. I would not convert on the read side by looking up handles, because the native code already treats m_stub as a pointer. Every other place that fills an AcDbObjectId stub from a managed id has to switch the same way: the equipment blob save and load, the id array copy, and the test helpers. A test should create a block, pass its id through m_stub, and check that the id rebuilt from it matches the original.